The simulated CAPO device quietly ignores measurement requests. StartMeasurement neither changes state nor raises MeasureStarted, GotResult or MeasureEnded, so nothing above it can be tried without a real board. That includes result display, sequences of several parameter sets, and end-of-measurement handling. I want the simulator to run a believable measurement. It should go to Working, deliver one plausible reading per second that matches the requested voltage and frequency, and finish a single measurement once its measuring time has passed. It should then move on to the next queued parameter set or return to Ready. Stopping should also return it to Ready.

Right now both StartMeasurement overloads in the simulator are empty, and the doc comment says the request is accepted and ignored. The state machine lives in _Timer_Tick. It moves an initialising state to Ready and returns at once whenever the major state is Working. So the simulator never enters Working, and if it ever did, the timer would sit there doing nothing. StopMeasurement raises MeasureEnded with null args whether or not anything is running, and it leaves the state alone.

I'll use the existing timer instead of a separate thread or timer. The Working branch of _Timer_Tick already exists and already keeps Working from being replaced by Ready. Calling a simulation step from there keeps every event on the same thread as the other simulator events, which is probably the UI thread.

The collection overload does the real work. If the device isn't Ready, it returns, so a running measurement can't be restarted over itself. Otherwise it copies the parameters into a queue, sets Working/WorkingMeasure, takes the first parameter as ActualParameter, and raises MeasureStarted. The single-parameter overload wraps its argument in a one-element collection.

Each step compares Environment.TickCount against a next-due time by subtraction, so counter wraparound doesn't break it. It then advances the due time by a fixed 1000 rather than resetting it to now, so readings don't drift. Because the due time starts equal to the start time, the first reading arrives on the first tick.

The reading itself starts from GotResultEventArgs.TestData(0). I copy Cxp into Cxp_unfilt. Ux comes from Amp.Utest_V, or 0 if no amplitude is set. Freq comes from Freq.As_Hz(), or 50 if none is set. Ix and Itrms_mA are both set to 2π·f·Cxp·Ux·1000, which keeps the current consistent with capacitance and voltage. I also set MeasParameter, Time, RelTime_s and ValidResults.

The flags matter most to consumers. bFirst is true only for the first reading of each parameter set, and bShow is always true. bLast is true only when the mode is Single and the elapsed time has reached MeasTime_ms. A missing MeasureMode is treated as SingleNormal. Other modes run until someone calls StopMeasurement.

After a bLast reading, the step dequeues the next parameter set if one is left and restarts its clock and bFirst. If the queue is empty, it sets Ready and raises MeasureEnded with EventArgs.Empty. StopMeasurement keeps its null-args event, and its comment stays as it is. I'll add a return to Ready when the state is Working, so the tick stops simulating and a new start is accepted.

Other changes go with this. The simulator now sets its device model through Device.SetCapoDevice rather than assigning CapoDevice. I also have to add a Fan property of type FanControl and a four-argument StartLogging(Logfile, LogDirectory, LogDirectoryRoot, Header) that does nothing. These probably follow changes to IDeviceControl and DeviceParameter that the real DeviceControlDev also uses, and that still needs a look before I rely on it.

Tests should pin down the following. A start from Ready raises MeasureStarted, then GotResult with bFirst set and with Ux and Freq taken from the parameter. A single measurement yields a final bLast reading at or after its measuring time, followed by MeasureEnded and Ready. Two queued parameter sets run one after the other, each beginning with bFirst. A start while not Ready is ignored. StopMeasurement during a run returns the device to Ready, and no more results arrive after that.